The file and folder picker helpers in the PLC translation tool create FolderBrowserDialog, OpenFileDialog and SaveFileDialog objects and never release them, so every browse leaves native dialog resources behind until garbage collection. The dialogs should be released as soon as the user finishes with them. This must hold on every path: a normal OK, a cancel, and the retry that happens when the dialog throws on a bad starting folder. Separately, the destination check before conversion calls Path.GetDirectoryName directly. That call throws on malformed input, when it should go through the same tolerant directory lookup the rest of the form uses.

Right now the folder branch of the picker helper builds a FolderBrowserDialog, sets SelectedPath to the computed directory, and calls ShowDialog. If that throws InvalidOperationException, which happens when the folder is not valid, it resets SelectedPath to the desktop and tries once more. It then returns false unless the result is OK, and otherwise copies SelectedPath into filename. The file branch does the same with either an OpenFileDialog or a SaveFileDialog held in the variable diaog. On retry it falls back to the desktop with an empty file name. Neither dialog is ever disposed, even though both are Component-derived and hold native handles.

The simplest fix that keeps behaviour identical is to wrap each dialog's lifetime in a using block. For the folder dialog I can declare it in the using statement itself. For the file dialog the variable is assigned in an if/else on the save-versus-open choice, so I'll keep that selection as it is and write using (diaog) around everything that follows. Creating the dialog inside the using would mean duplicating the branch or adding a factory, which is more churn than the problem needs. Putting the early returns inside the block is fine, because using disposes on return, and it also disposes if the retry ShowDialog throws again. A try/finally with explicit Dispose would also work but reads worse. One thing to be sure of: filename is copied from dlg.SelectedPath or diaog.FileName before disposal, so the values read are still valid.

The other fix is in the destination validation. When dest_exts is non-empty, destFolder comes from Path.GetDirectoryName(dest). The class already has its own GetDirectoryName helper, commented as existing because Path.GetDirectoryName throws on invalid characters. I'll switch to this.GetDirectoryName so that a bad path typed by the user reaches the Directory.Exists check and the warning message, not an unhandled exception. I still need to check what that helper returns on failure, probably an empty string or null. Directory.Exists returns false for both, so the warning path should cover it either way.

Edge cases: a cancelled dialog must still return false and leave filename untouched, and the retry path must still work on the same dialog instance. That's fine, because disposal only happens when the block exits. The exts[0] access stays protected by the earlier empty-extension return, and the comment that says so stays beside it.

Tests should cover the main cases. The destination check should show the warning, not throw, when the destination path contains invalid characters. The picker helpers should behave the same as before for OK and cancel. Disposal itself is hard to see from a unit test, so that part is mostly a review concern. Other call sites that use Path.GetDirectoryName on user input are probably worth checking for the same issue.